MegaBro's colliders stay active throughout all of its animations. Some animations need the boss to be untouchable for part of the clip, so the animation should be able to switch the colliders off and back on at set moments. Also, coroutines that are still running must not keep acting on the boss after it dies.

Today MegaBro only changes its colliders from code, through SetActiveColliders. Death calls it with false after stopping the current behaviour. Nothing lets an animation clip turn collision off for a stretch and back on. I'm adding static events, OnNeedTurnOffColliders and OnNeedTurnOnColliders, on a MegaBroAnimatorEvents component that sits with the animator and is fired by animation events. MegaBro subscribes small wrapper methods at the end of its setup, where the behaviours are created, and unsubscribes in OnDestroy. Because the events are static, a destroyed boss would otherwise stay subscribed and get called after it is gone. One thing to confirm: only one MegaBro exists at a time, because every instance reacts to the static events.

Death now also calls StopAllCoroutines. A coroutine still running could otherwise turn the colliders back on, or keep acting after death. A test should check three things: an animation event toggles collider state, the boss stays untouchable after death, and destroying the boss leaves no live subscribers.